Expanding a database node in the APED tree fails today with a "Job 11 (expanding a database node) is not implemented yet" exception, and refreshing its databanks fails with "Job 22". A user who expands a database needs to see its system nodes and databanks. Whether the database carries the global MW and TB properties must also be known.

Both GetAllWithDatabase and GetAllDatabanks(IDatabase, IApedDatabase) only throw NotImplementedException, so expanding a database or refreshing its databanks stops there. The companion GetAllDatabanks(IApedDatabase) in the shared methods is being filled in alongside. It enumerates databanks, builds ApedDatabanks from the system node names plus the databank names, keeps existing entries with their flags, and resets bDatabanks. So both methods here should reuse it rather than enumerate on their own.

For expansion, I ask the database's PropertyManager for all properties, passing a null filter and false. I clear bMW and bTB first, so a reload does not keep stale flags. Then I set each flag when a property of kind "GLOBAL" is named MW or TB. The name match ignores case through ToUpperInvariant, but the kind must match "GLOBAL" exactly. The cast to ISupportsProperties assumes every IDatabase supports it, which probably needs a look. A test should check the flags with and without those properties, including lowercase names, and check that a second expansion keeps databank flags.